In the IMAP mailbox check, the local variable holding the IMAPMail connection is named `pop`, which is probably left over from the POP3 check it was modelled on. This misleads readers into thinking POP3 is in use. Rename it so the code reads clearly as IMAP, with no change in behaviour.

The IMAP check opens an IMAPMail for the configured folder, host, port and encryption setting. It connects with the timeout, logs on when serverAuth is set, and optionally calls GetMailCount and compares the count using the operator. It then calls Quit and Close. All of this goes through a variable called `pop`. The comment says the flow matches the POP3 check, so the name was probably copied over and never changed. A reader skimming the method, or searching for POP3 usage, could mistake which protocol client is in play.

I'm only renaming it to `imap` within the using block: the declaration plus the Connect, LogOn, GetMailCount, Quit and Close calls. That keeps the change purely cosmetic. There is nothing new to test, and the existing IMAP check tests should pass unchanged. I still need to confirm no other use of `pop` inside this block, such as in the operator switch, is missed, or the build will fail.